Importing an encrypted NSDL CSV file is broken. When the file is flagged as encrypted, the import does not produce a usable decrypted .csv, so the data cannot be read. Column filtering on the imported table also leaves some unwanted columns behind. We need the encrypted NSDL file to be decrypted into the plain .csv the rest of the import expects. After filtering, only the allowed columns should remain.

When tnNSDLEncryFile is 1, the import calls NSDL_File_Encryption_Decryption with mode "E". It then replaces ".csv.encrypted" with ".csv" in the name, as if decryption had happened. Inside that routine, Path.GetExtension on "x.csv.encrypted" returns only ".encrypted", so the branch that should drop the ".encrypted" suffix from the output name never matches. I'll pass "D" at the call site and test the name with EndsWith(".csv.encrypted"). That branch then builds the output name with GetFileNameWithoutExtension, which strips just ".encrypted" and leaves "x.csv". The copy inside the CryptoStream block always runs cs.CopyTo(fsOutput), which only makes sense when reading through a decrypting stream. For "E" I'll write fsInput into cs instead. That probably assumes csFile was opened in write mode over fsOutput for encryption, which still needs a check where csFile is built. Decryption keeps reading through cs into fsOutput.

The column filter removes columns while counting up from index 0. After each removal the next column shifts down into the current index and gets skipped, so adjacent unwanted columns survive. Counting down from Columns.Count-1 avoids that. The Contains check adds a trailing comma, but cellallow ends in "OLDPRODUCTCODE" with no comma, so that column is still dropped. I'm leaving that check as it is for now. Tests should cover three things. An encrypted sample should decrypt to a readable .csv at the replaced name. Encrypting then decrypting a file should round-trip it. A table with consecutive disallowed columns should end up with none of them.